The execution handlers name the same kind of workload in several different ways. Documents appear as WorkDocument, Doc, DOCUMENT or Files depending on the handler, and email as WorkEmail, Mail or Users. Error records written to the log therefore carry different workload labels for the same item type, which makes them hard to filter and compare. The handlers should use one agreed name for each workload kind: document, email, contact, category, task and calendar. Logs, error rules and async write waits should then all refer to the same workload under the same name.

In this handler, each item kind except email passes a workload value in two places. One is the WorkLoadType string on the log record built in the catch blocks and read-failure branches. The other is the argument to WaitForAsyncTask, which waits for the previous background write before a new one is queued. Here those values are WorkDocument, WorkEmail, WorkContact, WorkCategory and WorkTask. Other handlers use Mail, Doc, DOCUMENT, Files, Users, Calendars, Contacts and Tasks for what look like the same kinds. As a result, a document failure is labelled "WorkDocument" in one handler's log and "DOCUMENT" in another's.

The cause is probably that the WorkLoadType enum grew separate members for the same concept over time, and each handler picked whichever one was nearest. I intend to settle on one member per kind: Document, Email, Contact, Category, Task and Calendar. Every reference here and in the other handlers then moves to that name. In this file the changes are mechanical. ProcessDocumentItem uses Document in its log records and its WriteDocumentTask wait. UploadEMLToDrive uses Email. ProcessContactItem uses Contact for both its log records and the writetask wait. ProcessCategoryItem uses Category, and ProcessTaskItem uses Task. Function names and message texts do not change.

I could instead keep the old members as aliases that share values with the new ones. I reject that for two reasons. First, ToString on an enum with duplicate values gives an unpredictable name, which defeats the point of consistent log labels. Second, the duplicates would stay around to be misused. A straight rename makes the compiler find every stale reference. The same reasoning leads me to rename FilesForTeams to TeamChannelFile in the workload switch elsewhere, and to have the attachment path check ExecutionStatus.Completed instead of Success.

There are some edge cases. The mapping is not always one to one by wording. The old Users member, used to get folder items and to choose FolderType.Users, becomes Email, and Files becomes Document. I need to confirm these mappings match the meaning that the stored folder and processed-item data assume. I also need to check how WorkLoadType is persisted. If processed items, folders or error rules are stored or looked up by enum name rather than by numeric value, existing records would stop matching after the rename and would need migrating. WaitForAsyncTask and ValidateErrorToDisContinue probably use the workload to find error-handling rules, so their configuration keys need the same look.

The log string is a visible output. Anything that filters or reports on "WorkDocument", "Mail" or "DOCUMENT" will see the new names after this, so any downstream queries or dashboards need updating. Inside ProcessDocumentItem, the "Email read failed" branch keeps logging under the document workload, as it does today. I am not changing which workload each call site reports, only what it is called.

A test should pin down the following. The log record from each Process*Item failure path carries the new workload name string. WaitForAsyncTask receives the matching member for each item kind, so a failed previous write is still returned as ResultErrorObj instead of a new write being queued. Processed-item and folder lookups still find records written before the rename, or a migration covers them.